Phones brought in from the cloud folders are recorded with the device type "EvveTo Android" or "EvveTo iPhone", and that label is what users see for those phones. The cloud phones should carry the XBlue name instead, as "XBlue Android" and "XBlue iPhone". New phones should get the new label, and phones already on file should be relabelled the next time they are imported. Export back to the cloud must keep working for these phones under the new label, so that each phone is still written to the same aP/iP folder that the import reads.

In FrmMain, the cloud import routines UpdateNetworkWithCloudaXPhones and UpdateNetworkWithCloudiXPhones walk the aP* and iP* folders. For each phone they call taPhone.PhoneCount(sn). If the count is 0 they insert the phone through InsertEvveToPhone. Otherwise they update it through UpdateEvveToPhone. Both calls pass a literal type string: "EvveTo Android" for the Android path and "EvveTo iPhone" for the iPhone path. The export side later switches on that same stored type. Case "EvveTo Android" writes under tpCloudPath.aXPhonePath with the "aP" prefix. Case "EvveTo iPhone" writes under tpCloudPath.iXPhonePath with the "iP" prefix. The stored string is therefore both the label the user sees and the key that routes a phone's data back to its folder.

The user wants XBlue as the product name, so the literal has to change. It has to change everywhere together. If only the insert and update calls move to "XBlue Android", imported phones are stored under a type that no Case arm in the export switch matches. Those phones would silently stop being written back to the cloud. So I'm changing the four insert/update call sites and the two Case labels in the same step. I'm also updating the summary comment on UpdateNetworkWithCloudiXPhones, which quotes the type string, so it doesn't mislead.

I considered renaming InsertEvveToPhone and UpdateEvveToPhone as well, but I'm leaving them. They are table adapter methods, probably defined in a generated dataset, and users never see those names. Renaming them would touch the dataset definition for no visible gain. I also thought about pulling the two strings into shared constants so import and export can't drift apart again. That would be a reasonable follow-up, but I'd rather keep this change to the literal values the user asked about.

The awkward case is rows already stored as "EvveTo Android" or "EvveTo iPhone". The update path rewrites the type on every import, because UpdateEvveToPhone receives the new string for any serial number already present. So an existing phone picks up the XBlue label the next time its folder is scanned. Until then, a stale row falls through the export Select Case and is not written out. I need to check what the switch does when no arm matches, and whether a one-time update of existing rows is worth doing. I also need to search the rest of the project for other comparisons against the EvveTo strings, such as filters, grid formatting, reports, or the service. Any of them would break quietly if left unchanged.

Beyond the string itself, the export Case arms must keep their folder logic exactly as it is. The Android arm still uses aXPhonePath with the "aP" prefix. The iPhone arm still builds its path from iXPhonePath, "iP" and tRow("PhoneNumber"), and writes no Profiles.txt. Only the label that selects each arm moves.

A test should import a sample aP folder and a sample iP folder and assert the stored type is "XBlue Android" and "XBlue iPhone". It should also seed a row with the old "EvveTo Android" type, re-import the same serial number, and check the type is rewritten. A round trip should show that exporting an "XBlue Android" phone produces an aP folder the next import reads back. The existing import tests that read the station labels may also be affected by the extra phones these tests add.